When the user closes the window while the runtime download is still running, the download is reported as a failure rather than a cancellation. The cancellation aborts the in-flight request, and the abort comes out as a web or IO error, so callers and the UI treat a deliberate stop as a broken download. Cancelling mid-transfer should surface as an OperationCanceledException. It should also be covered by a test in which the server stops sending partway through the body.

In RuntimeDownload.Fetch, the copy loop runs inside a try whose finally disposes the watchdog. The only place cancellation becomes an OperationCanceledException is the token.ThrowIfCancellationRequested() call after the copy, before hashing. That works only if the copy returns normally. When the token fires while a read is blocked, aborting the request makes the read throw a WebException or IOException. That exception leaves the block before the post-copy check runs, so the caller sees a network failure.

I am adding a filtered catch, "catch (Exception error) when (token.IsCancellationRequested)", in front of the finally. It rethrows as OperationCanceledException and keeps the original error as the inner exception and the token attached. The filter matters: a genuine network error with no cancellation requested still propagates untouched. I prefer this to catching WebException and IOException by name because the abort could surface as either, and the token state is the real signal. The later ThrowIfCancellationRequested stays, since a cancel that arrives after the copy finishes should still stop before hashing. Its comment needs rewording.

For the test, the fake Server gets a "stall" fault. It sends half the body without a Content-Length, like "short", then waits 10 seconds instead of closing the connection. A CancellationTokenSource set to 1000 ms fires while the read is stuck. The test deletes the destination first and asserts ThrowsAnyAsync<OperationCanceledException>, which also accepts subclasses such as TaskCanceledException.